LAN discovery only ever broadcasts to the limited broadcast address. On networks where that doesn't reach the other player, there is no way to set a subnet's broadcast address. Stopping the receiver can also leave its pending receive callback seeing a closed client as still live.

Right now the sender's UdpClient binds Net.BROADCAST_PORT and connects to IPAddress.Broadcast unconditionally. I want the settings file to be able to name the broadcast address, read through Game.CONFIG under a LAN-broadcast key, and fall back to IPAddress.Broadcast when no value is set. Sending to a subnet's directed broadcast address is refused unless the socket has EnableBroadcast, so I set that before Connect. I parse the value with IPAddress.Parse. A malformed entry will then throw, which I accept because it points straight at the bad setting. The key constant has to exist on Game, and a test could check that a configured address is the one the sender targets.

In the stop path, receiver.Close() runs before receiver is nulled. Close ends the pending asynchronous receive and fires its callback, and that callback may still see a non-null receiver and try to use it. So I move the field into a local, null it first, then close the local. The Close exception is still logged as before.